The tests only call the request handler directly. Nothing checks that, once the app's services are started, a client connecting over the app's named pipe actually gets answers. A broken pipe name, session suffix or service startup would go unnoticed. I want an end-to-end test: start the services, send a real get_default_application request for a pdf over the pipe, and check the exact JSON reply. While I'm in the file, the bare Environment references and the malformed-input case for ParsingError need tidying so the existing tests stay unambiguous.

Right now the handler tests build a handler and pass strings to Handle. They cover unknown applications, unknown commands, ParsingError and InvalidParameter. None of them go through the transport that real clients use. The services run by the app are reachable through IServices on the container, and each one is an IService with Start and Stop. That whole path, from starting the services to a request coming in on the pipe, has no coverage. That gap is what I want to close.

For the new test I'll build the container with NorvaViaApp.Build and ask IServices for its service types. I'll resolve each type from the container as an IService and start them all. This is the same way the app brings itself up, so the test does not stand in for startup with a hand-made server. For the client I'll take the pipe name from the application settings. ApplicationSettingsManager gives the "norvavia" entry's NamedPipe, and I'll add the current process's SessionId, which is how the name seems to be formed per session. Building the name that way keeps the test honest if the configured name ever changes. I'll connect with a 5000 ms timeout and send the get_default_application request with extension pdf as UTF-8 bytes.

Replies come back on the DataReceived event, not as a return value. I'll push each decoded payload into a BlockingCollection and use TryTake with a 10000 ms timeout. That way a service that never answers fails the test cleanly instead of hanging the run. The assertion should pin the full reply string: response_type get_default_application, and default_application_name mapping pdf to "Document Viewer". An exact match catches changes to field names or shape that a looser check would miss. The services get stopped at the end so later tests do not find the pipe already taken.

In this file the bare Environment.SetEnvironmentVariable call in the smartcard test is probably ambiguous with another Environment name in scope. Writing System.Environment removes any doubt about which one is meant. The sibling test file needs the same qualification.

The ParsingError case currently sends a truncated object that starts with the application-name key. That input partly looks like a routed request, so whether it yields ParsingError may depend on how far parsing gets. Sending the plain string "not json" pins the intent directly: input that is not JSON at all must produce {"errorMessage":"ParsingError"}. The other expected error strings and the metrics-file count check stay as they are.